Across the readers and parsers, the method that consumes the next byte or fills an object from a reader has the meaningless name `c_Z4`. It appears on byte sources, JPEG segments, font tables and decoders, and nobody reading a call site can tell what it does. I want it to carry a descriptive name everywhere, with no change in behaviour.

In the JPEG reader, `c_Z4` is called in five methods. `ReadNibble` uses it to refill the nibble buffer. `ReadUInt8` returns it directly. The segment enumeration loop calls `item.c_Z4(this)` on each new `T`. The marker scan discards one byte and then takes the marker code. `TryReadDataByte` reads a byte and, when the next byte is 0x00, consumes that too.

The same name is used for several things: the byte-source interface member that returns the current byte and advances, the bit decoder's `int` and `byte[]` overloads, and the virtual parse method on segments and font tables. Because these are all one rename, `ReadData` fits each of them well enough. I'll rename the declarations and every override and caller together, along with the doc comments that mention the name, so nothing keeps calling the old method. A few neighbouring names such as `c_O3` becoming `WriteData` are probably worth doing in the same pass.

Nothing at runtime should change. The build itself is the main check. Existing JPEG and font parsing tests should still pass unchanged, especially the stuffed-0x00 handling in `TryReadDataByte`.